In GamesServicesManager, the code that shows the sign-out confirmation popup stores the instantiated popup in a variable called `obj`. That name says nothing about what the object is. Give it a descriptive name so this branch reads clearly. Behaviour must not change.

In the else branch, the code loads "UI/Popup/PopupConfirm" through AssetManager and instantiates it. It parents the result under the "CanvasTransition" object, sets the gpgs_header and gpgs_signout texts, wires ManualSignOut as the confirm callback, and then calls FeedbackManager.Instance.NotifWarning. The result is held in a local named `obj`, which hides the fact that it is the confirmation popup. I'll rename it to `popup`. That states the role directly without repeating the type name the way something like `popupConfirmObject` would.

The variable is local to this block, so only its four uses need updating and nothing outside the block is affected. The instantiate call, parenting, texts, callbacks and warning notification all stay as they are, so I expect no behavioural difference and no new test. I should still check that no other local in the enclosing method is already named `popup`, to avoid a clash. A compile and a quick manual check that the sign-out prompt still appears and calls ManualSignOut on confirm should be enough.